When the camera leaves a static zone mid-transition, or re-enters one before the previous transition has finished, leftover offset animations keep running. They fight the normal follow and cause jumps. Switching modes should cleanly stop every camera animation still in progress.

Right now both mode switches in CameraFollow call DOTween.Kill(transform). When the camera goes back to following, it also seeds xVelocity from the player's speed divided by 1.09. When static mode starts, it captures the offset, clamped to ±8, and starts tweens toward the zone's offsets. Killing by transform only stops tweens whose target or id is the transform. The offset tweens are probably not targeted on the transform, so they survive. They keep writing offsets after SmoothDamp takes over, or they stack when static mode restarts.

I'll also kill by the id "CameraFollow" at both points. An id covers all of these tweens whatever their target, and I don't have to keep references to each one. For this to work, every offset tween has to carry that id, and I still need to check where they are created and make sure they do. A test should leave a static zone partway through a transition and check that the offset stops changing. It should also re-enter a zone quickly and check that only the newly started tweens run.